The isolated assembly loader takes ExcludeGACAssemblies and a list of scan-excluded assemblies, but UsedAssemblies ignores both and returns every reference the scan finds, GAC and explicitly excluded ones included. Its resolve handler also always answers with a normal load. A reflection-only request can therefore get back an execution-context assembly. When the fallback file in the tool's directory fails to load, the handler stays unwired, so later resolves go unhandled. I want the reported used assemblies to honour both exclusion options, reflection-only requests to get reflection-only answers, and resolving to keep working after a failed load.

Right now the constructor receives ScanExcludedAssemblies and then discards it. Nothing stores it. UsedAssemblies asks the loader in the other domain for GetUsedAssemblies(AssemblyPath) and caches whatever the scanner returns. So the exclusion list a caller passes has no effect. ExcludeGACAssemblies is kept as a property, but it never reaches the scan result either. I'll keep the array in a field and pass both it and ExcludeGACAssemblies to GetUsedAssemblies, which filters after scanning. Names are matched against the excluded list by full name. GAC membership is checked by a reflection-only load of the full name. An assembly that can't be loaded counts as not GAC and stays in the list, which seems better than silently dropping it. Filtering after the scan rather than inside the scanner keeps the scanner's traversal unchanged. An excluded assembly's own dependencies can still show up, and that fits the name "scan-excluded" well enough for reporting.

The resolve handler serves both domains. It unwires itself, tries Assembly.Load(args.Name), and then falls back to LoadFrom on a same-named dll beside the executing assembly. When the requester is a reflection-only assembly, handing back a normally loaded assembly is wrong, because the reflection-only context needs a reflection-only assembly. So I take args.RequestingAssembly, treat it as reflection-only when it is non-null and its ReflectionOnly is true, and choose ReflectionOnlyLoad or ReflectionOnlyLoadFrom to match. A null requester falls back to the normal path, as before.

The second bug is in the fallback branch. If the file exists but isn't a valid assembly, LoadFrom throws, and the rewire call after it never runs. From then on every resolve in that domain goes unhandled. Wrapping that load in try/finally so the handlers are always rewired fixes this. The exception still propagates, which is correct here: the caller's load fails and it should see why. The first Load attempt already rewires on success. I'll leave its catch path as it is, since it falls through to the fallback.

The scanner is also adjusted elsewhere to route MemberTypes.NestedType through the type overload, and to skip only a failing operand instead of the rest of a method body. That matters for what UsedAssemblies reports. The fixture gets an InnerBase assembly reached only through typeof of a nested type, and the existing used-names test asserts it appears.

Tests should pin down several things. With no exclusions a real assembly reports System.Drawing and Welsatia.ShellIcons. With ExcludeGACAssemblies and ShellIcons in the excluded list, neither is reported. For resolving, the test puts a text file named NotAnAssembly.dll and a compiled ToolsLibrary.dll beside the loader. A reflection-only load whose dependency resolves to the text file must throw. A later reflection-only load of a type deriving from ToolsLibrary.Base must then succeed, and its base type's assembly must be ReflectionOnly. That second check proves the handler was rewired after the failure and answered in the right context.